In the Stock vs Index chart, a refresh sends a stock request and then, once the stock reply arrives, an index request. Today the controls become enabled again and the request is marked finished as soon as the stock reply is handled, even though the index reply is still pending. If a request fails to send, the chart can stay marked as busy for good. The axis range can also fail when the last visible point lies past the end of the stock series. The chart should stay busy until the whole refresh finishes, always recover after a failed send, and draw without errors.

DllResponse handles each reply. When a valid stock reply is parsed successfully by FetchStock, it calls RequestIndex for the second leg. Its finally block then always sets Commons.ServerRequest.Complete to true, clears Info and Type, and calls EnableControls(true). So once the index request is sent, the shared state says nothing is in flight and the controls are live again while the index reply is still outstanding. The refresh button checks those flags, so the user can start a new request that overlaps the pending index reply. The index reply would then land in a screen whose state has already moved on.

RequestIndex already reports whether its send went through, because its result can be stored, but DllResponse ignores that result. I will keep it in a local flag and, in the finally block, skip both the reset of the shared request and EnableControls when an index request is pending. The next DllResponse call, for the index reply, will then do the reset. I prefer this to moving the reset into every branch of the try, because the finally block stays the single place that releases the request. If FetchStock fails, or an exception is thrown before RequestIndex returns true, the flag stays false and the release happens as it does now. If an exception is thrown after a successful send, the request stays held, which is correct because a reply is still expected. I still need to check whether RequestIndex itself updates Info or Type for the index leg. Either way the index reply's finally should clear them.

The second problem is the failure path. RequestStock sets Complete to false and fills Info and Type before sending. Its comment says only Dispose and DllResponse reset them. When the send fails, it hides the progress panel and enables the controls, but it leaves Complete false, so the refresh button will probably refuse to fire again. RequestIndex has the same gap, but it matters less there: with my change, DllResponse will skip releasing the state only if the send succeeded. A failed index send returns false, so DllResponse also resets, and that double reset does no harm. I will reset all three fields in both failure branches and update the comment to say a failed send also resets them.

Separately, when the chart sets the X axis range it uses Stock.Points[i3].Argument. The i3 index can apparently point past the last stock point, probably when the index series or the requested window is longer than the stock data, and that throws. I will clamp it to Stock.Points.Count - 1. This assumes the series is not empty at that point, since i2 is already used as an index into the same series, so that is worth checking.

Tests should check four things. After a stock reply that triggers an index request, Complete stays false and the controls stay disabled until the index reply is handled. A failed send in either RequestStock or RequestIndex leaves Complete true with Info and Type null, so refresh works again. A FetchStock failure still releases the request. Drawing with a stock series shorter than the computed end index sets the range without throwing.